Losing a level today does not change later progress. Losing a side-content event step should send the event back to its start the next time the side map shows. Losing on the main map should take one off the win streak when that map next starts.

Right now the lose sequence's Begin looks up the level record and bumps timesLost. It then updates the API and dispatches the LevelCompleteEvent and RoundEndEvent. Nothing it writes tells either map that a loss happened, so the side-content event keeps its steps and the main map's win streak stays whole. I want to set a persistent flag on GlobalState.User at this point. I choose the flag by GlobalState.Instance.CurrentGameSection: sideContentLoseLevel when the section is SideContent, normalLoseLevel otherwise. The maps read the flag when they next start and apply the reset or the decrement there, where the progress logic already lives. That is better than reaching into map state from here. I set the flags before gs.GS.Api.Update(), so they probably persist with the rest of the user state.

The side map driver and the main map probably still need code that reads and clears these flags, and that needs a look. The test should win one side step and see Progress at 1. It should then lose the next level, start a MapProgressDriver, run a couple of frames, and assert that Progress is back to 0.